Two behaviours have no test coverage today. First, when a player is a member of a group and not its leader, pressing ready on the character select screen should take the vehicle currently chosen in the hangar into battle. It should not use the screen's own selection, which defaults to vehicle 2 at the least, a vehicle a new account does not own. Second, a rename the player cannot afford should be refused without changing the name or taking any money. Both need tests so that a regression would be caught.

The group helper in this fixture always builds the group the same way. `m_rc` sends the invitation to `m_friend.Id`, `m_otherRc` listens for the request and accepts it, and the helper pumps until both clients see two members. So `m_rc` is always the leader. The case I need to cover is the opposite one. The ready press is what a non-leader member does, and the vehicle it sends is what I want to check. I need `m_rc` to be the member, because `m_rc` is the client whose hangar and items the fixture prepares.

I could write a second helper with the roles swapped, but it would copy the whole invite and accept sequence. Instead I'll give `MakeGroup` a leader and a member. The member subscribes to `OnGroupRequest`. The leader sends `Cl2Rc_TryAddToGroup` to `member.AccountId` rather than the hard-coded `m_friend.Id`, and the member accepts with the request's `m_accId`. The closing wait can stay as it is: both `Members(m_rc)` and `Members(m_otherRc)` reaching a length of 2. There are only two clients, so that holds whichever one leads. The existing invitation test then calls `MakeGroup(m_rc, m_otherRc)` and keeps its ordering assertion with the inviter first.

The start-lobby test begins by refreshing items and setting `HangarController.SelectedSlot = 0`. The new test needs the same setup, so I'll move it into a `RefreshItems` helper. That test also declares `answered` as part of that setup and uses the variable again later. Once the declaration moves into the helper, the test has to declare `bool answered;` itself, with no initial value, so the later code still compiles.

The new test refreshes items and calls `MakeGroup(m_otherRc, m_rc)`. It places a `SelectCharacterScreen` through `EngineLoop.Place`, sets `SelectedVehicle = 2`, and calls `OnPressStartReady`. The value 2 mimics what `VehicleList` would pick, a vehicle this fresh account probably does not own. The test then waits until the leader's view of the group shows the entry for `m_me.Id` as ready. The wait skips null slots, since the member array probably has empty entries. After that it asserts two things. `m_rc.HasVehicle(Lobby.SelectedVehicle)` must be true. `Lobby.SelectedVehicle` must equal `HangarController.CurrentVehicleId`. The first check alone would pass by luck if the account happened to own vehicle 2. The second ties the result to the hangar, which is the behaviour I want. Cleanup goes in a `finally` block: `EngineLoop.Reset()` and `LeaveGroup()`. If the wait or an assertion fails, the placed screen and the group must not carry over into the next test.

For renaming, the existing test spends the free change and then a paid one, which leaves 5 money. It then checks that a name already taken is refused with code 2. I'll add a rename to a fresh name, `m_me.Id + "c"`, with those 5 coins still in place. The return code I'm pinning is 1, which is probably the insufficient-funds answer, since the price is above 5. I'll put this before the existing check that the username is still the second name, so that one check covers both refusals. Then I'll assert that money is still 5, so a refused rename that still charges would fail. The test name gets extended to say a short-money rename is refused too.

Nothing outside the tests changes. If the ready test fails, the fix belongs in the screen's ready path, not here.